The change-notification tests each build their client connection by hand from the fixture's address. That repeats the same setup in every test and ties the tests to how a client is wired up. Any change to connecting, such as extra setup or a different endpoint, then has to be copied into every test. The wanted outcome is one shared place in the fixture that hands out a ready client, so the tests stay short and consistent.

Right now every test in this class that needs a client writes `new ChangeClient(fixture.Address)` inside a using block. That includes the UnSubscribeAll test, the per-entity subscription test that opens two clients, the guarded-subscription test, and the notice-ordering test. These tests then lean on members like `Subscribe`, `SubscriberID` and `Facade` of the returned object. So whatever the fixture hands back must still be a ChangeClient, or at least expose those same members, and it must still be disposable so the using blocks keep working. Moving creation into the fixture as a `Connect()` method gives one place to put any wiring the connection needs. Making the test class build it some other way would not let other test classes that share the fixture reuse it.

The fixture change lives in another file, and I still need to look at it. `Connect` should return a fresh client on each call, not a shared one. The entity test opens two clients at the same time and expects each to get its own notices, so a cached instance would break it. Ownership has to stay with the caller, because the tests dispose the client themselves. Other places that still call `new ChangeClient(fixture.Address)` probably should switch too. The existing tests are the check: they should pass unchanged once they use `Connect`.